The comment promises that each filter radio button passes a fresh filter view model on every click, so that switching back to a filter starts from fresh limits. Today that does not happen. Returning to a filter brings back the same instance, with the limits the user set earlier still in place. Each selection should start from default limits, as the comment says.

Right now each of the three BindCommand calls, for PercentileWindowSelection, PercentileRangeSelection and ValueRangeSelection, passes Observable.Return of a single new filter view model. BindCommand takes the latest value from that parameter observable whenever the button fires. Observable.Return emits only once, so every click reuses the object created at binding time. If the user edits a filter's limits, moves to another filter and comes back, the edited instance is handed to ChangeFilter again. That goes against the comment above the bindings.

I want the parameter stream to produce a new instance after each execution. I'll take this.WhenAnyObservable(x => x.ViewModel.ChangeFilter), which emits each time the command completes, map each emission to a fresh view model of the right type, and StartWith one so the first click has a parameter. A new object is then always ready before the next click.

One edge case: the filter just applied also causes a fresh, unused instance to be built for the other two buttons. That is cheap and harmless. WhenAnyObservable also follows changes to ViewModel, which suits activation. A test should click a filter, change its limits, switch to another filter, switch back, and check that the limits are defaults and the instance differs from the first one.